The cleanup code that deletes leftover picture files calls ToString() on entries of files.files.Torlendo, which already hold paths as text. The extra conversion is noise repeated across several forms. Those deletions should pass the stored path directly, and deletion behaviour should stay exactly as it is.

Here, the loops over files.files.Torlendo compare each entry against "" and against files.files.KepMasolasaUtvonalra, then call File.Delete on the entry with ToString() added, and the other forms make the same File.Delete call. The entries are compared directly with string literals, so they are probably already strings, and ToString() on a string just returns the same instance. The call does nothing. I remove it and pass the element straight to File.Delete. I do not add a helper or restructure the loops, because the aim is only to drop the redundant conversion while keeping the diff small and consistent across files.

Behaviour should stay the same. The guards stay as they are, and so do the empty try/catch blocks that swallow delete failures. One edge case: if an entry could be null, ToString() would have thrown first, while File.Delete(null) throws ArgumentNullException. Inside these try blocks that gets swallowed either way. I should still check how Torlendo is declared and filled to confirm it holds strings.